Counter and Generator each carry an identical set of seventeen empty virtual hooks, one for entering a state and one for each frame in a state, which the Environment calls on them. The duplicated boilerplate buries each class's real work and lets the two copies drift apart. I want one shared home for these hooks, with both classes keeping the same behaviour.

Counter derives from Entity and declares OnRevive, OnWheel, OnPromotion, OnRent, OnCapture, OnMore, OnStore and ten Update* methods (UpdateWheel through UpdateFinish), all empty. Generator has the very same list. Counter's real logic, such as Save and the play-time tick that adds Time.deltaTime and writes ku.lo, sits among these stubs. I'll move the hooks into a base class, StateEntity, that derives from Entity. Counter and Generator then inherit from it. Their own using of Telretor.Application.Entities is no longer needed, because they no longer name Entity and StateEntity sits in Telretor.Application itself.

I prefer a base class over an interface. An interface would force each class to restate every empty body again. The base class keeps the methods virtual with the same names, so the Environment's calls and any subclass overrides still bind unchanged. I still need to check that no override in Counter or Generator is lost. I also need to check that nothing relied on the method declared in Counter itself, for example through reflection. A test should check that both classes are StateEntity and Entity, and that the Environment's per-state calls still reach Counter's play-time update.